Concatenating a single input into an output file that already exists fails, because that case copies the file instead of running FFmpeg and the copy refuses to overwrite. With two or more inputs, FFmpeg overwrites because of "-y". A single input should overwrite the same way so callers see consistent behaviour.

In `FFmpegAudiovisualEncoder`'s concatenation method, zero inputs throw an `ArgumentException`. Exactly one input skips FFmpeg and calls `File.Copy(inputFilePaths[0], outputFilePath)`. That overload throws if the destination exists. The multi-input path runs FFmpeg with "-y", which overwrites. So whether a rerun into the same output works depends only on how many inputs there are. The comment there even notes the mismatch. I could delete the output first or run FFmpeg on the single input too. Passing `overwrite: true` to `File.Copy` is simpler and keeps the cheap copy, and it matches "-y" semantics. The comment needs rewording to say the copy now overwrites.

The other encoder's `Concatenate` has the same single-input branch and the same doc comment, so I am making the same fix there. A test should cover three things for one input. A pre-existing output is replaced with the input's contents and no exception is thrown. A fresh output is still created. Zero inputs still throw.